Resizing a height field gives wrong heights wherever a sample point falls before its nearest source texel rather than after it. Those points land outside the range of the surrounding heights, which shows up as seams and spikes. Every resized height should be a smooth blend of its neighbours.

In the resize loop I take p1 from the nearer texel and p2, p3 and p4 from its neighbours. Then I call MathHelper.Lerp with xOffset and yOffset as the weights. The existing comment admits those offsets can be negative, down to -0.5. Lerp does not clamp, so a negative weight extrapolates away from p2 instead of moving towards it. The blended value can then leave the interval between the two texels. On an otherwise smooth surface, such as the noise fields the new Perlin generator produces, that gives visible spikes and steps every other sample.

The neighbour indices x2 and y2 are probably chosen on the side the offset points to, so the correct weight towards them is just the offset's size. Passing Math.Abs(xOffset) and Math.Abs(yOffset) is the smallest fix. I considered reworking x1/x2 into floor and ceil coordinates with a 0..1 fraction, but that would also change which texels feed each result. I still need to confirm how x2 and y2 are picked, including at the borders. If they clamp to x1 there, the weight no longer matters at the edge.

A zero offset still returns p1 exactly. A test should resize a linear ramp and check that the output stays monotonic and inside the input's range. It should also check that a constant field comes through unchanged.